InitializeUnits opens the embedded units XML resource and reads it through a StreamReader and an XmlTextReader, but it never closes either of them. Every call leaves the resource stream and the reader open until the garbage collector finalizes them. The method can run more than once, for example to change the language callback, so these handles pile up. The readers should be released deterministically as soon as the units data has been loaded, including when reading the XML throws. The results and behaviour should stay exactly as they are now.

Right now InitializeUnits builds a StreamReader over the manifest resource stream, wraps it in an XmlTextReader, sets cGlobals.g_fLanguageCallback, reads everything into a new dsUnits, and then projects the rows into the static lists _units, _groups, _groupUnits, _userUnits and _conversions. Neither reader is ever disposed. If ReadXml throws, nothing cleans up at all. On the normal path the readers just drop out of scope, and the underlying resource stream lives until finalization. It is a small leak, but it repeats on every call.

I'll wrap both readers in nested using statements. The XmlTextReader disposes first and the StreamReader after it, and closing the StreamReader closes the manifest stream too. An explicit try/finally would also work, but using is the idiomatic form and handles the exception path for free. I'm keeping the whole body inside the using block rather than closing the readers right after ReadXml. That keeps the order of operations identical and changes nothing else: the callback is still assigned before the data is read, so passing null still clears an earlier callback, and the filtering of rows with a null FieldUnit or SIUnit is untouched. The dsUnits DataSet does hold data already copied out of the reader, so the LINQ projections could safely run after disposal. Keeping them inside is just the smallest behavioural change.

One edge case: if GetManifestResourceStream returns null, the StreamReader constructor throws before any using takes effect. That is the same as today, and I'm leaving it alone. Disposing the StreamReader a second time, after the XmlTextReader has already closed it, does no harm. The stray double semicolon on the _groupUnits line is harmless, and I'm not touching it here. No callers need to change, because the signature and the static getters such as GetGroups stay the same.

A test should call InitializeUnits more than once, with and without a callback. It should check that the lists come out the same as before and that g_fLanguageCallback ends up matching the last argument, including null. Checking disposal directly is hard with an embedded resource, so the main point to pin down is that the loaded results are unchanged.